Tests that need to answer a modal dialog each build their own polling timer. The calculation-run check test does this for the error form, and the helper that answers message boxes works only for message boxes. I want the save-confirmation dialog to be testable in the same way. Any test should be able to wait for a specific dialog and respond to it through one shared mechanism, without copying timer loops.

Right now App.AnswerMessage starts a 200 ms timer, runs the action, and on each tick scans Application.OpenForms for a form whose type name is "MessageBoxForm". When it finds one, it stops the timer, reads its text by reflection and closes it. The check test copies that same loop but looks for a visible frmError, records Txt_ErrNum and Lbl_gm, and clicks CB_Exit. Testing SaveCheck against frmSaveChk would mean a third copy. So I'll pull the timer out into a general App.Answer(act, answer). Its predicate gets each visible open form, returns True when it has handled the form it was waiting for, and that stops the timer.

AnswerMessage then becomes a thin wrapper over Answer. The check test passes a lambda that only takes frmError. Adding the Visible check in the shared loop is a slight change for message boxes, though a showing message box should be visible anyway. It also matches what the check test already required. The new save-check test should confirm that clicking CB_NoSave gives 1 and that closing the dialog gives 2 when FState.Dirty is set. It must reset Dirty afterwards.